The stage-controller calls in the per-axis limit-reset sequences for X, Y and Z, and the piezo reset done while the interferometer is being set up, still use short forms: a single-argument `SendCommand` and a single-argument `SetPiezo`. These should spell out every argument, as the neighbouring calls already do, so they line up with the controller methods' current parameter lists. The axis move in each sequence should be sent in its waiting mode, and the piezo should still be set to zero, so homing and interferometer start-up keep working.

In each axis branch, the code turns off that axis's limit switch, clears status, sets the drive position to 0, and then sends a short relative move ("X5 A1 Q1", "Y5 A1 Q1", "Z-5 A1 Q1") before turning the limit back on. Every other command in these sequences passes `string.Empty`, `string.Empty` and `false`. The move alone uses the one-argument form and depends on whatever defaults `stageCon.SendCommand` supplies. Likewise, `stageCon.SetPiezo(0)` in the interferometer setup depends on a default for its second parameter. Elsewhere in the project, a call to `SendMoveCommand_Port` is moving from named to positional arguments. That makes me think the controller methods' parameter lists are being made explicit rather than left to defaults, though I still need to check the current signatures.

I'm writing out all four arguments for the moves, with `true` as the last one. The other commands pass `false`, but the move is the step that actually drives the axis. It probably has to finish before limit checking is turned back on, so I want that stated at the call site instead of left to a default. For the piezo I pass `-1` as the second argument. I'm not sure what that value means in `SetPiezo`, so I'll confirm in the controller class that `-1` means "no specific channel/option" or whatever the old single-argument path meant, and not something else.

The other thing to confirm is that `SendCommand`'s fourth flag really does mean wait-for-completion. A test or bench check should verify that, for each axis, the limit is re-enabled only after the 5-unit move (−5 for Z) completes. It should also verify that the piezo still reads zero before `DATA.LoadFringeVoltage` runs and `_interferometer_set` becomes true.